Several KeyDown handlers in this form detect Enter by comparing e.KeyValue against the bare number 13. The intent is hard to read, and it is inconsistent with handlers elsewhere. The checks should say plainly which key they mean, and Enter should keep behaving exactly as it does now.

Right now textBox46_KeyDown, textBox59_KeyDown and textBox63_KeyDown return early unless e.KeyValue equals 13. The textBox49 handler only runs its seven-character chehao lookup when KeyValue is 13. That number is the Enter code, but nothing says so except a comment in textBox46_KeyDown. I'll compare e.KeyCode with Keys.Enter instead. KeyCode has the modifier bits stripped and returns the Keys enum, so the check reads as what it means. Casting the enum back to int and keeping KeyValue would also work, but it keeps the numeric style. So I'll compare the enum directly. The same change belongs in the other forms' handlers, including the Pause, F5, F6, Home and Multiply checks.

KeyValue is derived from the key code, so 13 and Keys.Enter pick out the same key, and holding Shift or Ctrl with Enter should still match either way. Behaviour should not change. A test should confirm that Enter still moves focus to button4 when it is enabled and to button5 otherwise. It should also confirm that other keys still return early. The comment that still says "13 is Enter" could probably be dropped.